Renaming a tag in the rule-based system editor sometimes corrupts the data it is meant to update. A rule trigger that spans several lines gets the new name spliced in at the wrong place. A script containing the tag more than once ends up with mangled text after the first replacement. Fields checked later can be rewritten using stale match positions left over from an earlier check. Every occurrence should be replaced exactly where it sits, so renaming is safe to use.

The rename routine walks each rule set, fact, rule and action. For each field it searches for the old tag, then reads match positions from the shared `references` list, usually taking the last entry. For `ruleSetsConfig.Enable` and `rulesConfig.Trigger` it calls Remove and Insert on the whole string at `rbsr.Column+1`. But a reference carries both a `Line` and a `Column`, so the column is probably relative to its line. On a multi-line trigger, any match past the first line gets edited at the wrong offset. I will split the trigger on '\n', edit only `triggerLines[rbsr.Line]`, and join it back with '\n'. That keeps the other lines untouched.

The second cause is that `references` is never emptied between fields. If a later field's search finds nothing, `references[references.Count - 1]` can still return a hit from an earlier field, and that field's positions get applied to the wrong string. I will clear the list after each edit site that consumes it: the Enable rule-set branch, the fact tag, the rule trigger and the action script. That way no field reads leftovers. The script loop still starts at `count`, so whatever sets `count` needs a look to confirm it agrees with the clearing.

For scripts, every hit from `count` onward is applied in forward order. Each replacement can change a line's length, which shifts the columns of later hits on that line. Walking the list from the end back down to `count` keeps earlier offsets valid. This assumes references are stored in document order, which is probably true but worth checking.

Tests should cover three cases: a trigger with the tag on a later line, a script with the tag twice on one line, and a fact with no match that follows a field that did match.